When I add a title in the overlay text dialog, the preview composites the film at the frame where the title will start. No title shows there yet, and drawing that composite frame fails. It should just draw the film frame with no titles on it.

Today the composite frame drawing draws the film frame, then loops straight over whatever Titles.GetTitlesAtFrame(frameIndex) returns, drawing each title except excludeTitle. The trouble probably comes from GetTitlesAtFrame giving back null rather than an empty collection when no title covers the frame, so the foreach throws. That is exactly the case for the preview drawn at a new title's start frame before it is committed. I could make GetTitlesAtFrame always return an empty collection, but other callers may already rely on null, so that would need a look first. The narrower fix is to keep the result in a local ZuTitleCollection and skip the loop when it is null. The frame drawing and the final ctx.DrawImage stay as they are.

The test should go to frame 5 and open the overlay dialog. It should then check that the title's StartFrame is 5 and call DrawCompositeFrame on a small image context at that frame with null frames and null excludeTitle. Finally it should confirm that typing and committing still places the title at frame 5.